The cargo-reset script has confusing field names. The `ptr` field holds the object's parent transform, and `saved` means the cargo has already been repositioned, not that it was saved. That reads like the opposite of its meaning next to the "Saved" tag check. Rename both so the intent is obvious, with no change in behaviour.

Here is what the script does now. In `Start` it caches the parent transform into `ptr` and clears a flag named `saved`. When the renderer goes invisible while the parent is tagged "Saved" and the flag is unset, it schedules `Replace` after 3 seconds. Becoming visible again cancels that. `Replace` lifts the parent by 3 units, zeroes its rotation and sets the flag so this happens at most once. The trouble is the names. `ptr` says nothing about which transform it is, and `saved` collides with the "Saved" tag even though it means "already replaced". A reader could easily take the condition to be checking the same thing twice.

I'll rename `ptr` to `parent` and `saved` to `replaced`, and touch nothing else. The tag string, the `Invoke`/`CancelInvoke` name "Replace", the delay and the offset all stay as they are. Both fields are private, so no other code references them. Nothing else needs to change, and a test only has to confirm the reset still fires once after 3 seconds offscreen.